The navigate bar's Go button can't be reliably re-shown. Setting ButtonGoVisible to true leaves it hidden while the bar or its control is hidden. Switching button style from text back to icon also leaves the buttons without their images. Both settings should round-trip cleanly.

The ButtonGoVisible setter today sets btnGo.Visible to value && teAddress.Visible. But a WinForms control's Visible reads false whenever its parent, the bar, or the hosting control is hidden. So re-enabling Go while the bar is hidden keeps it off, and the property then reads false. The settings loader already dodges this by setting btnGo.Visible directly. I'll store the address box's intended visibility in a field, defaulting to true, and set it in AddressBoxVisible. ButtonGoVisible and ShowHideNavigatePanel then read that field rather than teAddress.Visible. With that in place, the loader can go through ButtonGoVisible like the other settings. Its order already sets AddressBoxVisible first.

For ButtonStyle, bsText probably clears ImageList on the buttons, and bsIcon only blanks the Text. So bsIcon must reassign imgButtons to btnBack, btnPrev, btnRefresh, btnHome and btnGo. Separately, the ToolTip should be created with components so it is disposed with the control. Tests hide Go and the navigate bar, show them again, and assert ButtonGoVisible is true. They also check that btnGo has the caption and a null ImageList under bsText, then empty text and imgButtons under bsIcon.